Boss death cleanup still reaches the object pool through the old ObjectPooling namespace. The pool is now used by its plain name, so these calls no longer fit and may not compile. The cleanup should despawn active and enemy spells exactly as before.

When a boss dies, BossDeath despawns every spell in GameManager.Instance.ActiveSpells, iterating a ToArray copy because despawning can change that list. It then walks EnemySpells and despawns each entry whose object and gameObject are non-null. Both calls go through the qualified name ObjectPooling.UnityObjectPool.Despawn. The pool is now referenced as plain UnityObjectPool, as in BossCheckForOneEnemy, and IPoolableUnityObject sits at the global level. So the qualified form is stale and probably no longer resolves. I'll drop the prefix rather than add a using directive, which matches how the other callers are being updated.

The logic stays the same: the array copy and the null checks are kept. The EnemySpells loop indexes the live list, so if Despawn removes entries from it, some could be skipped. I'm not changing that behavior here. I still need to check the other ObjectPooling references in the project. A compile check, plus a boss-death run confirming that no spells linger, is the right test.